Watering crops miscounts progress. The first watered crop shows zero, the level only completes one crop after MinCropsToWater is reached, and every crop after that triggers completion again. Completion should happen exactly once, on the crop that reaches the target, with progress counting from one.

WaterCropStatus copies cropWaterCount into CurrentFarmStatus before incrementing it. So the status bar and log lag one crop behind. The check !(CurrentFarmStatus < MaxFarmStatus) is really a >= test, and it first passes on the crop after the target. It then passes on every later crop, so "WaterGameCompleted" is invoked again each time. If several crops are touched in one physics step, there is no frame between the calls, and the repeats stack up before the first invoke even runs.

I will increment first and then compare with ==. The count shown is then the number of crops actually watered. The target crop sets the text and queues WaterGameCompleted once, and later crops overshoot the target and pass silently. I prefer == to a separate "already completed" flag because the counter only goes up, so equality can only hold once. A target of zero would probably never complete and still needs a look. The spray, drill and cutter controllers have the same ordering bug and get the same fix. Tests should fire the last crops in a single step and assert that exactly one game complete screen appears.